The three always-true validators for the compound sub-item ASTERIXCompoundSubItem010AISAEXT are numbered 1, 2 and 3. Their names need to carry the numbers 59, 60 and 61 instead. Callers that resolve these validators by name then find the right ones, in line with how the AISBEXT validators are being renumbered.

Today IsValidAISAEXT1, IsValidAISAEXT2 and IsValidAISAEXT3 each take an ASTERIXCompoundSubItem010AISAEXT pointer, never read it, and return true. They are marshaled as a one-byte bool through MarshalAs(UnmanagedType.U1). The only problem is the numeric suffix. The AISBEXT validators are moving from 1–5 to 35–39 in step with this, so these three become IsValidAISAEXT59, 60 and 61. The numbers probably index into a wider field or validator sequence, but I still need to check what they refer to. I rename the methods and leave their bodies alone. Keeping the old names as forwarding aliases would let both numberings exist side by side, and that is exactly the ambiguity this rename is meant to remove.

The signature, the return attribute and the unconditional true all stay as they are. That includes null input, since the pointer is never dereferenced. I need to look for every caller, delegate table or native binding that refers to these methods by the old names and update them. Any that rely on reflection or string lookups will not show up as compile errors. A test should look up each new name, confirm the old names no longer exist, and check that each method returns true for both a null pointer and a valid one.